Resetting a general's ability points on the server side needs to match the client's GeneralStatAddControl behaviour. Each grade above the first grants a fixed number of points. Today that per-grade amount is not defined anywhere shared, so handlers would hard-code it or drift from the client.

The shared constants class already holds game tuning values like MAX_BUILD_UP, SLOT_CLEAR_CASH and the GRADE_UP_COST and BUILD_UP_COST tables. Those tables are documented against the GlobalScript names they mirror. The ability-point amount used when a general's stats are reset is missing. The client's GeneralStatAddControl reset gives 10 points for each grade above the first. Without a shared value, the code that handles the reset would embed a literal 10. Any validation that checks spent points against a general's grade would also have to repeat it.

I'll add a public const int of 10 next to MAX_BUILD_UP, with a doc comment naming GeneralStatAddControl's reset as the source. I'm using a single scalar rather than a per-grade table like GRADE_UP_COST because the client's amount is linear. The caller probably computes the total as the constant times grade minus one. A grade-1 general should therefore get zero points. The reset handler, and any stat-allocation check, still need to be changed to use this constant. A test should pin that grade 1 yields 0 points and that grade n yields 10 times (n − 1).